In the touch-end handling of this player script, the horizontal and vertical swipe distances are worked out through four single-use temporary vectors with unclear names like startP1 and startY1. They should be computed more directly and readably. Behaviour must stay exactly the same, because the x/y comparison decides swipe direction.

In the TouchPhase.Ended branch, the code builds startP and startP1 as vectors holding only the x coordinates of touch.position and startPos, then takes the magnitude of their difference as x_delta. It does the same with startY and startY1 for y_delta. Each temporary is used exactly once, and the names read like start positions even though one of each pair is the end position. That clutter sits right before the x_delta > y_delta test that picks the swipe axis. I'll fold each pair into a single expression that subtracts the two one-axis vectors inline and takes .magnitude. Written that way, the result is plainly the absolute difference of the coordinates.

Mathf.Abs on the float difference would be tighter. I'm keeping the vector form so the arithmetic is unchanged, including ties where x_delta equals y_delta. This matches the other PlayerMovement scripts, which are being cleaned up with renames and, in PlayerMovement1, by dropping an unused instanceflash variable. A check should confirm that horizontal versus vertical swipe classification, and which branch runs on equal deltas, behave as before.